When a workout container configuration is disposed, some of its HUD and chart components are never disposed, so their resources and subscriptions probably linger after the workout ends. Every disposable component the configuration owns should be released when the configuration is disposed.

The configuration's dispose method walks through its disposable members with null-conditional calls: the HUD metric groups up to HudMetricGroup6, the side and corner metrics, the wheel progress items, HudChart and StreetView, and then handles UserUpdates. HudMetricGroup7, MainChart and HeartRateMetric are left out of that sequence. They probably got added to the class later without the teardown being updated. Anything they hold, such as timers or event subscriptions, then outlives the workout.

I am adding these three to the existing sequence, using the same null-conditional style, rather than restructuring disposal into a collection. That keeps the change small and consistent. Subclasses may leave these members null, and the null-conditional calls cover that case. I still need to check whether any subclass already disposes them itself, since a second dispose call should be harmless but is worth confirming. A test should build a configuration with these members set, dispose it, and check that each one is disposed. It should also check that disposal with them null does not throw.